The short-name cap used when the data takeover creates a new unit-of-measure translation still goes through the old text helper call, `NcTextHelper.TextlaengeBegrenzen`. The same cap in the sales unit and property value takeovers moves to the ComSuite general helper. This file should use that helper too, so truncation is done in one place and behaves the same everywhere.

Today the code that creates a unit-of-measure translation sets the system language and the title. It caps the short name at 10 characters with `NcTextHelper.TextlaengeBegrenzen` and then saves it through the Db object. The sales unit translation code and the property value translation code do the same kind of capping, at 10 and 50 characters. They move to `NcTexthelper.Truncate` in the `ComSuite.General.Helper` namespace. To keep all the takeover view models consistent, I switch this call to `NcTexthelper.Truncate(pUnitOfMeasureShortName, 10)` and add the using for `ComSuite.General.Helper`.

The length of 10 stays as it is, the title is still stored unshortened, and nothing else in the method changes. I still need to check that `Truncate` keeps the old behaviour for null, empty, and short inputs. A test should show that a short name longer than 10 characters comes out as its first 10 characters, shorter values pass through unchanged, and the title is untouched. I also want to look for any other callers of `TextlaengeBegrenzen` that are still left.